The results export builds the team and car columns by indexing two parallel arrays, mTeam and mF1Car, through the driver's team ID. Team name and car model should come from one team lookup per driver, so the two columns always match and the export stays correct if team data changes.

For each finishing position i up to m_num_cars_calc, the loop takes pos from m_Platz[i] and maps it through m_driverIdAbr to a driver. It then writes the race number, the driver name, and the team and car. Team and car are each found by indexing m_teamID, then indexing mTeam and mF1Car separately. Keeping two parallel arrays in sync is fragile, and the same chained lookup is written out twice on one line. I want a single helper that turns a position into a team record with Name and Car, and the export should call it. The other columns and the semicolon format stay the same.

Other code probably still reads mTeam or mF1Car directly, and I need to check those uses and move them to the same lookup. An unknown or out-of-range team ID needs a defined result instead of an array fault. A test should build a small field of cars and check that each exported line has the right team and car for that driver's team ID.